Several local variables in the multitouch geometry helpers have names that are meaningless or misleading. The approximate-equality check calls the gap between its two values "num". The vector-angle helper calls the clamped dot product "num2". Cal8Direction calls its angle "radian", even though the value is in degrees, and needs a comment to say so. Readers of gesture direction code are easily misled by that last one. I want these locals to have names that say what they hold, with no change at all in behaviour, tolerances or the direction boundaries.

The approximate-equality helper computes value1 minus value2 into a local named num. It then returns true when that value lies strictly inside ±1.53E-06, which a comment ties to the Epsilon constant. The angle-between-vectors helper normalizes v1 and v2 and takes their dot product into num2. It clamps that value to the range −1 to 1 so that rounding cannot push it outside the domain of Math.Acos, and returns the arc cosine. Cal8Direction multiplies Math.Atan2(vect.Y, vect.X) by RADIAN2DEGREEFACTOR and stores the result in a variable called radian. The comment above it has to admit that the name is wrong. The chain of range checks then maps that degree value into 45-degree sectors centred on the axes and diagonals.

None of this is broken logic. The problem is readability. num and num2 tell the reader nothing, and radian actively states the wrong unit. Someone tuning the sector bounds could easily assume radians and "fix" the constants. For the locals I choose difference, cosine and degree, matching what each one holds. For normalized vectors the dot product is the cosine of the angle, so cosine is accurate. I could instead drop the conversion factor and compare in radians, which would make the old name correct. That would change every boundary literal, though, and risks shifting sector edges through floating-point conversion. Renaming is the smaller and safer move. The comment in Cal8Direction loses its "despite its name" apology and keeps only the sector explanation.

All of these are method locals, so no callers or public signatures are affected. The comparison operators and literals must stay exactly as they are: 1.53E-06, 22.5, and the sums with 45, 90 and 135. Each boundary stays exclusive on the lower side and inclusive on the upper side. The fallthrough default of Direction.UP, and the LEFT region beyond 157.5 degrees, stay as they are. Some of the sector bounds are derived expressions such as 22.5 + 45.0, and I keep them in that form. Other files are changing alongside this one, and they probably need a similar pass, but I will check them separately.

Since the behaviour must not move, tests should pin the existing contract. Cal8Direction should return the expected direction for vectors just on either side of ±22.5, ±67.5, ±112.5 and ±157.5 degrees, and for exactly opposite X. The angle helper should return 0 for parallel vectors and π for antiparallel ones, without producing NaN. The equality check should accept a difference just under the tolerance and reject one at it.